Tidy up two small spots in the processor. The empty-locations branch assigns a fresh empty list to the local right before returning, which does nothing. The helper that fetches NCR locations keeps a local only to make one call. Behaviour must stay exactly the same.

When GetAllInventoryLocationsAsync returns null or an empty sequence, the current code sets inventoryLocations to a new List<InventoryLocation>, logs "Unable to find any Inventory Locations from lorlaVel." to both Context.Logger and _localLogger, and then returns. Nothing reads the variable after that return, so the assignment is dead code. It also hints that the list is used later, which it isn't. I'll drop it and keep both log calls and the return as they are. The logged text stays exactly as it is, even though "lorlaVel" is an unclear name.

GetNCRLocationsAsync builds an NCRLocationDbHelper with _configuration into objNCRLocations only to call GetNCRLocationsAsync once. I'll inline the construction and keep the ConfigureAwait(false) await. I won't drop async and return the task directly, because awaiting keeps exception behaviour the same. No tests change, since behaviour doesn't. At most, a check can confirm that both loggers still receive the message when no locations come back.